The simulated CiA 402 axis does not behave like a real drive in profile velocity mode. Once the axis is enabled with no motion, bit 12 of the status word (0x6041) should read as "speed is zero", and it should read that way again after a velocity movement is halted. The target sequence manager also needs to handle velocity sequences. A velocity target should spin the axis up to the requested actual velocity (0x606C). Halting the velocity movement should then move the manager to Stopped and raise its state change event. Tools built on the proxy depend on this behaviour.

Today the enable test expects 0x27 in the status word after the axis reaches Enabled in ProfileVelocityMode. That is ready-to-switch-on, switched-on, operation-enabled and quick-stop, and nothing mode-specific. In profile velocity mode, bit 12 of 0x6041 means the velocity is zero. A stationary, freshly enabled axis should therefore report 0x1027. The simulated drive probably builds its status word without any mode-specific bits. That is the part to fix: bit 12 has to be derived from the current actual velocity while the mode is ProfileVelocityMode, not hard-coded. Otherwise it would stay set while the axis is moving.

The target sequence test currently covers only a position sequence. It calls GetRecordedData right after StartSequence(guid, true) and relies on the sequence having finished by then. Once sequences can also end through an external halt, I don't want the test to rest on that timing. I'll hook the StateChange handler to signal an AutoResetEvent when the Stopped state arrives, and wait on it with a 10000 ms bound before reading the recorded data. That keeps the assertions deterministic whether the manager finishes synchronously or on another thread. The event auto-resets, so the same event can be reused for the second sequence.

For velocity I extend the same test rather than write a new one, so it covers ResetSequence and switching the operation mode after a completed run. After ResetSequence and SetOperationMode to ProfileVelocityMode, I add a 1500 target with the velocity overload of AddTarget and start with StartSequence(guid, false, false). The manager has to leave the sequence Running and the axis has to report 1500 in 0x606C. HaltVelocityMovement must then bring the axis to zero and drive the manager to Stopped. The drive and manager code still need a look to see how a halt is noticed. Probably the manager watches the halt bit or zero velocity and ends the running velocity target.

The test should pin down several things. The initial status word is exactly 0x1027. Actual velocity equals the target while running, and the last state is Running. After the halt, the Stopped event fires within the timeout and bit 12 is set again; I check it masked with 0x1000 so other status bits don't matter. Exactly four state transitions occur in total, one Running/Stopped pair per sequence. That count catches duplicate or missing events from the reset and restart.